The test host cannot yet drive the question-making workflow end to end. There is no easy way to press ribbon buttons or the window's Save, Close and AddSection from a test. There is no way to type multi-section bodies the way a user would, reach pane controls that are identified only by their Tag, check what landed in a subject's Repository.sdf or in Configure.sdf, or answer Mono's Save and Open file dialogs. Without these, registering a question through the pane or through Word's Save, including science's three-section layout, cannot be covered by tests.

The helper class already has `Run`, `Answer` and `Find<T>` by name. `Find<T>` is enough for named controls like `textBox_Title`. The make-question pane, though, marks its subject combo and its difficulty radio buttons only with Tag strings such as "1030" and "1022", and there are several radios per tag. So I'm adding a recursive `All<T>` enumerator and a `ByTag<T>` built on it, rather than giving those controls names in production code. `All` walks children depth-first, so nested panels are covered.

`ClickRibbon` takes the first ToolStrip on the host window and performs the item by its id, inside `Run` so it happens on the UI thread. `TypeSections` clicks AddSection whenever the index reaches `App.ActiveDocument.Sections.Count`, so it builds sections the way a user does. It also turns bare "\r" into "\r\n" because TextBox needs CRLF. Tests call it from within `Run`, so it does not wrap itself. `FileDialog` returns an answer action that sets the path in the second plain ComboBox (exact type match, skipping subclasses) and then presses Save or Open. That depends on the layout of Mono's dialog form and probably needs a look if that layout differs.

For checking the database I shell out to `sqlite3` rather than pulling in a provider. The path is Configure.sdf when kyoka is null, otherwise `<kyoka>/Repository.sdf`. Output is read as UTF-8 so Japanese titles survive, and it is trimmed, so rows split on newlines and columns on '|' compare as plain strings. Double quotes in the SQL are escaped. A test should pin the registered questions row, property_values, GridTbl, and the Que, Ans and Col files. For Science, the second section goes to Col only once the section-flag mapping in the class handling it is changed. That change lives in another file, and the renamed view cases "解答" and "問題/解答" live in a third.